The shape property table's read and write calls have cryptic names (pyk, pyh and similar), so the accessors for properties 464 to 469 and every other caller are hard to read and review. A reader cannot tell at a glance which call reads an integer with a default and which one stores a typed entry. Please give these operations clear, descriptive names and update every caller across the project to use them. Behaviour must not change: the same keys, the same defaults, the same stored types and the same enum conversions.

Each getter here calls GetLayout().GetProperties().pyk(id, 0) and casts the result to an enum: ni.AlignMode for 464 and 465, akf.AnchorKind for 466 and 468, azv.FillMode2 for 467 and 469. Each setter calls pyh(id, azs.PropertyType.Integer, (object)(int)value), so the stored value is the enum's underlying int. Nothing is wrong in how this works. The trouble is that pyk and pyh say nothing about what they do, and the same names turn up wherever the property table is used, for example in the image-index, flags and alt-text accessors.

I plan to rename the methods on the property table itself. pyk becomes GetInt, pyh becomes SetEntry, and the related pyj, pyf and pyb become GetString, GetEntry and Remove. Then I update every caller. I could instead wrap the old names in helpers inside this class, but that leaves two names for one operation and fixes nothing for the other callers. The ComplexData-based accessors elsewhere already use GetInt(key, default) and SetEntry(key, type, value), so reusing those names keeps the API consistent. Other unclear names, such as method_7 on the layout and the picture-list methods, can get descriptive names in the same pass.

Behaviour has to stay exactly as it is. Every getter in this file keeps 0 as its default, every setter keeps PropertyType.Integer, and the (int) and (object) casts stay as they are. The other ComplexData accessors use 1 as the default for keys 466 to 469; I am not changing that here. Keys are plain int literals in this file, while some other callers cast to ushort. Constant literals should convert implicitly if the parameter is ushort, so this file probably needs no casts, but I still need to check the parameter type. Because this is a rename, the build catches any caller I miss. I also want to check for reflection-based or string-based lookups of the old names, since the compiler cannot catch those.

For tests, I want a round trip through each of SetProperty464 to SetProperty469 and the matching getter, using several enum values. When nothing is set, each getter should return the enum value for 0. The stored entry should have the Integer type. Existing tests for image index, flags and alt text should pass unchanged, and they confirm that the renamed GetEntry and Remove still behave as before.